Printed documents show the wrong new balance for parties whose type is not 2 or 3. The new balance is always printed as the old balance plus the document's net. For those other parties it should be the old balance minus the net, so that it matches how their balance actually moves.

In CalculSolde the old balance is already computed with the right sign. For Tiers.Type 2 or 3 it subtracts the net and adds back the payment, and for every other type it does the reverse. The new balance, though, is always returned as solde + Net. Only the type 2 and 3 case follows from the branch that built the old balance. For the other types the new balance should mirror that branch and come out as solde − Net. I reuse the same type test to pick the sign rather than restructuring into an if/else. This keeps the tuple return unchanged. I also extend the summary to state both outcomes, next to the existing worked example for type 2.

The other service that mirrors this calculation, whose comment points back to PrintingService.CalculSolde, has the same flaw in its else branch and needs the same fix. I also need to update its comment. A test should pin down both cases. With a balance of 100, a net of 30 and a payment of 10, type 2 should give (80, 110). A non-customer type should give (120, 90). The type 3 case should match type 2.